The auto-connect setters compare the selected settings tab against the bare literal 4. That is the way they decide whether to show the "auto connect on startup" and "auto connect after sleep" warnings. Nobody can tell from the code which tab 4 is. If the tab order ever changes, the warning quietly appears on the wrong tab or never appears.

The check should name the Connection settings tab explicitly. A thread in the RAT-change handling is called `resetCount`, which is misleading, and it should get a name that says what it does. Behaviour must stay the same.

Today the `IsAutoConnectOn` and `IsAutoConnectAfterSleepOn` setters do two things. They store the value, and when it is true and `WMManager.Instance().SelectedSettingsTab == 4` they pop an OK/Cancel warning box. The intent is that only a user toggling the box on the Connection tab gets prompted, not module reads or defaults. The literal 4 hides that intent, and the comment only says "tab 4". There is probably already an `Enums.SettingTabs` enumeration with a `Connection` member, so I want to compare against `(int)Enums.SettingTabs.Connection`. I still need to confirm that this member's value is 4, because otherwise the rename changes when the warnings fire. A new local constant in this class would be a second source of truth and could drift from the enum, so I prefer the enum. The cast to int is needed because `SelectedSettingsTab` is compared as an integer here. I'm also rewording the comment to name the Connection tab.

Separately, after a RAT change a thread sleeps five seconds and then clears `IsRatRecentlyChanged`. That thread is named `resetCount`, but nothing is counted. Renaming it to `clearRatChangedThread` matches the comment above it. The five-second delay and the start call stay as they are.

These are readability-only edits, in line with similar renames elsewhere in the statistics and SMS config code. A test should show that setting either flag to true shows the warning only when the selected tab is Connection, and never on other tabs or for false values. It should also show that `IsRatRecentlyChanged` still clears after the delay.